The merge command reads its page numbering, margins and layout from the settings in ReportConfig.json, but no test checks how merge output behaves under those settings. A regression in merged PDF numbering, in dropping reports that have no data, in the per-file PDF and Excel outputs, in margin caps, or in workbook column widths would go unnoticed. I want tests that run merge with chosen settings and pin down each of these behaviours. The settings must be restored afterwards, and no other test may see them changed in the middle of its run.

Merge takes a mode, an output path, a data folder and a list of templates, and the existing tests call the program's Start with those arguments. What the output looks like also depends on the current ReportSetting held by ConfigurationService.Instance, which in a real run comes from ReportConfig.json. The tests cover merged workbooks, sheets and printing, but none of them sets ReportSetting, so numbering, margins and width scaling go untested. I plan a small helper that saves CurrentSettings, applies the given settings through UpdateSettings, runs Start, and restores the saved settings in a finally block, so a failed assertion cannot leave the next test with odd settings.

Changing the settings probably writes ReportConfig.json, so any test class that reads them while these tests run could see the wrong values. The job tests already change settings for a run. I will put ReportViewServicesTests in the same "Printer" collection so xunit runs them one after the other instead of in parallel. I still need to check whether any other class reads these settings.

For numbering I need a template that prints its own page values. Rather than add a new .rdlx file, I will copy Rows.rdlx as it is read. The copy gets three string parameters with no values, First, Before and Total, and its "Sales list" title becomes an expression that shows the report name followed by those three values. An optional data set name is swapped in where the template refers to "Rows". This lets one template point at a data set that has no rows and so stand in for a blank report.

The PDF test merges A, a blank report and B. The first two booleans in ReportSetting are true and the other fields are ordinary. The data folder has 60 rows, so A and B are two portrait pages each. I expect four pages in total. The titles should read "A 1|0|2" and "B 1|1|2", meaning each portrait report counts one of its two pages and B starts after A's one. The bookmarks should be only A and B, which confirms the blank report is dropped. It is not just left empty.

The second test uses margins of 3 and 2 cm for top and bottom and 1 and 1 for the others. With pdf-files, each template gets its own PDF with its own title. To show the caps without measuring geometry, I run excel-files twice: once with 3 and 2, and once in a separate folder with 1 and 0.5. The row break ids in the two Rows.xlsx files must match. If they match, the larger margins were capped at 1 and 0.5.

Last, the merged workbook, which is named after the folder, should hold as many columns as the per-file Rows.xlsx. Each per-file width should equal the merged width divided by 0.89644 and multiplied by 9/8, checked to three decimals. I will read sheets with a small generic helper that opens the single worksheet and projects what each assertion needs, so the break and column reads look the same. The data folder and the Template copy come from the existing helpers.